The WriteData overload that addresses a specific client reports success even when sending fails. On a client channel, which has no clients of its own, the failure is also not logged. Callers should get false when a send fails, and the exception should reach the exception log.

In this overload, any exception is caught and passed to `_logger?.writeToExceptionLog`, and then control falls through to `return true`. The constructor casts `Config` to `ConfigNetComm` and builds `m_Comm` through `CommFactory`, but it never assigns `_logger`. Unless something else sets it, the null-conditional call therefore does nothing. The result is a swallowed exception that also reports success.

I'll set `_logger` from `LogWriter.GetInstance()` in the constructor and return false from the catch. I'm not rethrowing, because the comment says this overload deliberately differs from the others by not letting the exception reach the caller. The bool result is already the way it reports failure. I'll keep the `?.`, because if the constructor fails before the logger is assigned, the logger stays null. A test should check that a host's addressed send still returns true, and that the same call on a client channel with a client id returns false.